All seven location radio buttons on the settings form (左上, 左下, 右上, 中央, 右下, カスタム, 終了時の画面位置) are wired to a CheckedChanged handler named radioLocationRightTop_CheckedChanged. The name suggests the handler belongs only to the top-right option, which misleads anyone reading the form code. In the same way, a panel viewer class in the diff area has mouse enter and leave handlers still named after ExGroupBox. The handler names should say what the handlers actually serve, and behaviour should stay exactly as it is today.

Right now the form has one handler, radioLocationRightTop_CheckedChanged. Every location radio button's CheckedChanged event points to it: left-top, left-bottom, right-top, center, right-bottom, custom, and "last position at exit". The body already handles things generically. It casts sender to RadioButton and works from that, so nothing in it is specific to the top-right button. Its name comes from the first button the designer probably hooked it to. That tells a reader the logic belongs to one option when it really serves the whole group.

The fix is a rename to radioLocation_CheckedChanged, which matches the radioLocation prefix the buttons share. I could leave the name alone and add a comment, or split it into seven handlers, one per button. A comment doesn't fix the misleading identifier at the places where the events are subscribed. Seven handlers would copy logic that already dispatches on sender. A single shared handler with a neutral name is the smallest honest change. I'll keep the handler signature as it is, object sender and EventArgs e, so the EventHandler delegates still bind.

The designer-generated InitializeComponent section has seven subscriptions, each a new System.EventHandler on the old method name. All seven have to be updated with the method declaration, or the build fails. I should do the rename through the IDE or check that no other reference is left, because designer code and any hand-written code could both point at the old name. I don't want to change button texts, TabStop, or anything else in those blocks. Whether one of the radios is set as Checked at design time is unrelated and stays as it is. I also need to search the rest of the project for radioLocationRightTop_CheckedChanged, in case something calls it directly, for example code that re-applies the selection after loading settings. Any such caller would need updating too.

The same kind of leftover naming shows up in the panel viewer under the ixmeren diff namespace. Its constructor subscribes MouseEnter and MouseLeave to ExGroupBox_MouseEnter and ExGroupBox_MouseLeave, and both just call SetControlRight. I'll rename them to PanelViewer_MouseEnter and PanelViewer_MouseLeave and update the two subscriptions in the constructor. Their bodies and XML doc comments stay as they are.

There's no behaviour change to test as such, but a few things are worth confirming. The project should compile. Opening the form in the designer shouldn't report a missing handler. Selecting each of the seven location options should still reach the shared handler, so whatever it updates reacts for left-top and custom the same way it did before. For the panel viewer, moving the mouse in and out should still trigger SetControlRight. If there's UI test coverage, one check that raises CheckedChanged on a non-top-right button and confirms the location handling runs would catch the wiring breaking again.